The weapons tests start from the world tour and play level 1. There, ammunition pickups can fall, so the munition counts change for reasons other than the weapons under test, and the assertions can be unreliable. The tests should start on a level where only the weapons change the counts.

Today StartLevel starts a fresh game and clicks uiBtnCurrentWorldTour, then uiBtnSelectLevel01, then waits 3 seconds. Level 1 can drop ammunition pickups, so a test that reads MunitionsManager counts after firing can see extra ammunition. I want StartLevel to begin from a save at level 2, which has no pickups, and resume with uiBtnReprendre before the wait. That is simpler than keeping level 1 and trying to suppress or collect the pickups. I pass GameRunner.SavedAt(2) to GameRunner.Start. I still need to check that SavedAt gives exactly that starting state.

The weapon-switch test depends on having some stock to choose from. On a resumed save the starting stock is probably different from a fresh level 1, so I set weapons.nbMunitions005 and weapons.nbBombPackantes to 2 in that test before aiming. A test should pin down that choosing Weapon1 still sets chosenBombType to EXPLOSIVE, and that the counts change only because of the weapons.